When a door comes back from the pool for a later step, it keeps state from its previous run. A hero too weak to break it is then not held back: the camera no longer stops in front of the door. A reused door should behave exactly like a freshly spawned one.

The reset block already clears atMid, exited and finished and restores the particle collider. It leaves doNotBlock, alreadyTween and toClamp as they were at the end of the last run. After a hero smashes through, doNotBlock is probably true and toClamp has probably been tweened away from its starting 200. A pooled door then stops clamping the camera. I will reset doNotBlock and alreadyTween to false and toClamp to 200 next to the other flags. That keeps every per-run field in one place, so I won't patch the camera logic to work around stale values. I still need to check that no other per-run field escapes this reset.

While here, I'll fix the comment on the over-speed translate. The level container scrolls only at maxNormalSpeed, so the door is moved on by the excess and still approaches at the hero's full speed. The test should first let a door be passed and deactivated, then respawn the same pooled object with a high forceToHave and low speed. It should assert that Cameraman's maxX settles at the door's x minus 200.